The FolderType enum names its item kinds inconsistently. Mail is singular, while the other item-holding values are named after the folder (Calendar) or put in the plural (Tasks, Contacts, Notes). The item-type side of the code uses singular names such as ItemType.Note. That makes it easy to pair the wrong names and makes the code harder to read. The enum members should be singular names that match the item they hold: Event, Task, Contact and Note. Every place that uses them, including designer-generated form code, must keep building and behaving as it does now.

In this form's designer code, the four folder-tree controls each set DefaultFolderType to an old member name. The notes tree uses FolderType.Notes, the events tree FolderType.Calendar, the tasks tree FolderType.Tasks and the contacts tree FolderType.Contacts. The notes tree already pairs FolderType.Notes with CategoryTypes = ItemType.Note. That pairing shows the mismatch: one concept gets two spellings, depending on which enum you are in. Once the FolderType members are renamed, these assignments stop compiling, so this file has to follow the rename.

I am renaming the members rather than adding singular aliases next to the old names. With aliases, a [Flags]-style enum would have two names for each value. Any switch on the type would then be a trap for duplicate case labels, and readers could not tell which name is canonical. The other call sites already use these values as bit flags, in the MSGraph synchronizer's OR'd constructor argument and in CalDav's AllowedFolderTypes mask checks. Aliases would only blur those. A clean rename keeps the numeric values, so persisted data and flag math should probably be unaffected. I still need to check whether anything stores folder types by name, for example in serialized config or through Enum.Parse. If something does, existing files would stop matching.

In the designer file I only swap the member names: Notes becomes Note, Calendar becomes Event, Tasks becomes Task, Contacts becomes Contact. The other properties, such as CheckSubfolders, FilterFolderType and HideSelection, stay untouched. The designer regenerates this code, so the names must be exactly the enum's current member names, or the form will fail to load in the designer. Beyond this file, the rename reaches the MSGraph synchronizer, the import form's icon switch, the CalDav options control and probably other protocol code. Each of these needs a sweep. Resource keys and UI labels like Resources.UI.Forms.Calendar are separate from the enum and stay as they are.

A test should check that each folder-tree control on this form ends up with the expected DefaultFolderType after InitializeComponent. It should also check that the numeric values of Event, Task, Contact and Note equal those of the members they replace, so stored flags keep their meaning.